In JigsawPuzzle, the handler subscribed to TileManager's CheckTilesAreSettled event is named like a boolean query ("Is…Complete"), but it returns void and acts on the settled report. The name should read as an action, so readers stop expecting a return value and the code is easier to follow.

Right now `IsJigsawPuzzleComplete(bool settled)` is subscribed to `TileManager.Instance.CheckTilesAreSettled` during setup, once the tile is confirmed non-ghost and present in `allTiles`. It is unsubscribed in `OnDestroy`. The method returns void, skips reports where `settled` is false or `_puzzleCompleted` is already set, and otherwise checks the puzzle. An "Is" prefix suggests a pure predicate, which misleads anyone scanning the subscription sites. Renaming it to `CheckIfJigsawPuzzleComplete` describes what it does. I considered making it return a bool, but the event's delegate signature probably expects void, so a rename fits better.

The method name appears three times: the subscription, the unsubscription and the declaration. All three must change together. If `+=` and `-=` used different names it wouldn't compile, and if they used different handlers the event would leak a subscription. Nothing else in the project should need to change, since the method is private. Still, I want to search for string-based references like `Invoke` or `SendMessage` that use the old name. Behavior is unchanged, so the existing puzzle-completion checks should pass as-is.